The tests for the 8080 channel mode dialog repeat the same setup in several places. SetMode, SetChannelModeWritesTheComposedWord, ModeWordKeepsTheFrequencyModeAndAddsTheFlagBits and CancelWritesNoMode each pick a channel in the main form's channel combo, click Set 8080 Channel Mode, and cast the dialog they get back to I8080.FormSetMode before working with it. That noise makes each test harder to read and lets the copies drift apart. I want this step written once, so that each test only says which channel it uses and what it does inside the dialog. Test behaviour and assertions must stay exactly as they are.

Today every test that goes through the Set 8080 Channel Mode dialog does the same three things. It sets form.comboBoxChannel.SelectedIndex to the channel. It calls Answer with AddressOf form.buttonSetMode.PerformClick. Inside the callback it declares a local setMode, which is a DirectCast of the untyped dialog to I8080.FormSetMode. Only after that does it do the part the test cares about: pick a channel mode, perhaps a frequency mode, perhaps set the low-pass check box, and press button1 or button2. This happens in the SetMode helper and in three tests, and each copy has its own multi-line lambda with the cast repeated.

The problem is duplication rather than wrong behaviour. The cast and the channel selection are boilerplate that say nothing about what the test checks. Because they are copied, it is easy for one test to change how it opens the dialog and drift from the others.

I'll add one private helper, InSetModeDialog. It takes the channel index and an Action(Of I8080.FormSetMode). It sets the combo index, then calls Answer with the button's PerformClick and a small lambda that casts the dialog and passes it to the action. With that, every caller gets a strongly typed FormSetMode directly, and the local setMode variable becomes the lambda parameter.

One alternative is to widen SetMode so it also takes a frequency mode and a cancel flag. I'd rather not. SetChannelModeWritesTheComposedWord asserts on textBoxChannel.Text inside the dialog, and ModeWordKeepsTheFrequencyModeAndAddsTheFlagBits deliberately sets comboBoxChannelMode to 2, then the frequency mode, then channel mode 3, to check that the frequency choice survives. A parameterised SetMode could not express those steps without growing awkward options. Taking an action keeps each test's exact sequence of interactions intact. SetMode itself becomes a thin caller of InSetModeDialog, so the old one-line helper still works for the simple cases.

Edge cases are about keeping order and timing the same. The combo index must still be set before the button is clicked, because the dialog reads the selected channel. The textBoxChannel assertion showing "A1" for index 2 depends on that. The cast still happens inside the Answer callback, so it runs while the dialog is up, as before. Cancelling through button2 in CancelWritesNoMode goes through the same path, and the helper does not assume which button closes the dialog. In the loop over lowPass, the lambda still captures the loop variable, and it is called synchronously within the same iteration, so capture is not a concern. A wrong dialog type would still fail with the same invalid cast as before.

No production code changes. The tests keep their assertions unchanged: CardMode(2) equals &H46S, textBoxModeA1 shows "46" with the clear button disabled, textBoxModeA2 shows "4B" or "B" depending on low-pass, and after a cancel CardMode(6) stays 0 with textBoxModeA3 at "0". Other callers of SetMode keep the same signature, so they need no edits, though I'll probably check whether any other tests in the file open this dialog by hand and could use the helper too. Running the fixture and getting the same passes is the check that the refactor kept behaviour.